The app version-check command hard-codes its routing ids as bare numbers: the framework notices for "app updating" and "app needs update", the token-refresh and game-data-inited notices it listens for, the profile proxy id, and its own command name. The same numbers are repeated across other network commands and login code, so it is hard to tell what they mean, and an id can drift out of sync. All of these ids should be referred to by meaningful shared names, and every existing number should keep exactly its current value so routing does not change.

This command reports its Name as 1028. It marks OnGetNewToken as a listener for notice 3082 and OnGameDataInited as a listener for 2025. It looks up the profile proxy as GetDataProxy<ProfileProxy>(200) in two places. When it finds a newer app, or after a new app is fetched, it dispatches -1040 or -1041. None of these numbers explain themselves. The token handler only works because another class dispatches 3082 when a token is about to be fetched, and nothing in the source links the two except the matching literal. One summary comment elsewhere even says these ids are fixed numbers the controller and listeners match on, so changing them breaks the routing.

I want to swap each literal for a named constant: Consts.COMMAND_NET_VERSION, Consts.NOTICE_WILL_GET_NET_TOKEN, Consts.NOTICE_GAME_DATA_INITED, Consts.PROXY_PROFILE, and, for the two negative framework-level notices, CoreConsts.FNOTICE_APP_NEED_UPDATE and CoreConsts.FNOTICE_APP_UPDATING. CoreConsts probably lives in Jalnera.Framework, so this file needs that using. I could add local private constants in each class, but the same ids show up in the token code, the child and evaluation commands, and the login flow. Shared definitions are the point of the work, so local copies would not help. The ids are used inside RegisterNotification attributes, so they must be compile-time consts and not static readonly fields.

The main risk is a wrong value. Each name has to resolve to exactly the number it replaces, including the sign on -1040 and -1041, which look like framework notices and not game ones. I also need to keep the other attribute arguments, true and 4, unchanged. The same replacement should run through the other commands and the login and token code that share these numbers, so that the dispatcher of 3082 and this listener use the same symbol.

A test should check that each constant equals the value it replaces: 1028, 3082, 2025, 200, -1040 and -1041. It should also check that the version command still reports the same Name, and that a dispatched token-refresh notice still reaches OnGetNewToken.